The `DimensionKind` enum has several names for the same thing. In the cross-section drawing code, flat shapes use `DimensionKind.Map`. Elsewhere the same planar meaning appears as `TwoD`, and the spatial meaning appears as `Dim3D`, `Three`, `Threed` and `ThreeD`. Readers cannot tell whether these are distinct kinds or aliases, and it is easy to pick the "wrong" one.

I want exactly one name for planar geometry (`XY`) and one for spatial geometry (`XYZ`), used everywhere. Cross-section shapes and labels should keep drawing exactly as they do now.

This class builds the shapes for cross-section previews. It turns each construction point into a `Point3`. A fully defined position is lifted with a Z of 0.0. A partly undefined position is rebuilt from X and X times the slope, or returns null when the slope or X is unknown. The class also draws line segments between successive centerline positions and between connected sections. It collects each component's template points into a `LineSegmentStrip` that includes a centerline origin of (0, 0, 0). Finally, it places a station label just above the section bounds. Every one of these is tagged `DimensionKind.Map`. Since Z is always 0.0 here, `Map` is probably just the planar kind under another name.

The trouble is not this file's logic but the vocabulary. Across the interactivity code, the same two concepts go by many names: `Map` and `TwoD` for flat, and `Dim3D`, `Three`, `Threed` and `ThreeD` for spatial. Someone reading `Map` next to `TwoD` could reasonably assume they behave differently, for instance that `Map` implies a projection. That ambiguity is the real cost. I want to settle on `XY` and `XYZ` and move every call site to them.

I could keep the old members as obsolete aliases and migrate gradually. However, that keeps the ambiguity alive in `switch` statements and equality checks, and new code would keep picking from the full list. A single rename across all call sites is cleaner, though it touches many files. In this file it is only a mechanical swap of `Map` for `XY`. The point-building logic, the null return for a NaN slope, the strip construction and the label offset all stay as they are.

The risk lies in whether `Map` really had the same meaning and value as the planar kind. Before changing anything, I still need to check the enum definition. I also need to find any code that branches on `Map` specifically, such as a `switch` in the renderer or in `GetDimension` consumers, because such code would change behaviour silently. I should also look for places where the enum is persisted or serialized by name, since stored data naming `Map` or `ThreeD` would stop resolving. The other files need the matching swaps: `TwoD` becomes `XY`, and the various three-dimensional spellings become `XYZ`. While I am in those files, unused usings can go.

A test should pin down that the cross-section shapes report the planar kind. That covers points from full and partial positions, connection segments, template strips and the station label text point. It should also confirm that a partial position with a NaN slope still yields null, and that coordinates, including the label at `bounds.Max.Y + 0.5`, are unchanged.